Across the PVP and Immortal reward screens, reward-table lookups are written with bare numbers: reward classes 6, 7, 16, 17, 90, 91 and 1, and rank types 1 and 2. Nothing in the calls says which is the single-mode weekly table and which is the shared daily one, or that rank type 1 means absolute rank. This is easy to get wrong, and the meaning lives only in scattered comments. The calls should say what each table is by name. Which rows each screen reads must stay exactly the same.

The reward panel picks two tables for the selected tab and mode. One table is specific to the mode: 7 for single weekly, 17 for multi weekly, 6 for single daily and 16 for multi daily. The other is a total table shared by both modes: 91 for weekly and 90 for daily. Every call passes rank type 1. The weekly numbers appear in MultiPVPViewPanel, PVPMyGroup, MultiPVPPanel and MultiPVPReadyPanel, where they are passed to GetRankRewardByRankClassNTypeNMinMax. ImmortalRewardPanel uses class 1 with rank types 2 and 1, and its comment explains that 2 gives percentile tiers and 1 gives absolute-rank tiers. That comment is the only place the meaning of these numbers is written down.

I want named values in two groups. REWARD_CLASS will hold SINGLE_PVP_WEEKLY, MULTI_PVP_WEEKLY, PVP_WEEKLY, SINGLE_PVP_DAILY, MULTI_PVP_DAILY, PVP_DAILY and IMMORTAL. RANK_TYPE will hold PVP_RANK and PVP_RATE. Keeping reward class and rank type in separate groups makes it hard to swap the two arguments by mistake. I could add a local constant in each panel, but that would copy the mapping into every file and let the copies drift apart. A shared definition used by every caller avoids that.

Each name must map to exactly the number it replaces, because the goal is no change in behaviour. The places most likely to go wrong are the 90/91 pair and the 6/16 pair. If these turn out to be enums and not integer constants, the TableManager lookups still need a look. Either their parameter types have to accept the new type, or the values have to convert cleanly to the same integers used when the table is indexed. I also have to change every caller in the same step, including ImmortalRewardPanel with its rate and rank lookups. The comment in PVPMyGroup that still says "7 and 91" should probably be reworded to use the names.

A test should pin each named value to its number: 6, 7, 16, 17, 90, 91 and 1 for the reward classes, and 1 and 2 for the rank types. It should also check that, for a given tab and mode, the panel gets the same reward and total-reward rows as before. The most useful case is that single and multi mode return the same total table for both daily and weekly.